The regression test for the round's AllBackToPool looping forever on a destroyed icon should fail cleanly within its five-second bound if that loop ever comes back. Today a regression could hang the test run or leave a worker spinning, instead of producing a plain assertion failure.

The test destroys one icon in "questionsBox", runs a frame, and then calls App.app.sage.RecreateRoundPieces(0, true) through Task.Run(...).Wait(5000). The aim is that if the loop regresses, Wait returns false and Assert.True fails. Task.Wait runs a not-yet-started task inline on the waiting thread only when it waits with no timeout, so Wait(5000) does return after five seconds. The problem is that a never-ending task keeps a thread-pool worker busy for the rest of the run, which probably slows or starves other tests that share the pool.

So I will run the call on a dedicated System.Threading.Thread with IsBackground set, start it, and assert on Join(5000). A dedicated thread cannot be inlined into the caller, so the five-second bound holds. Being a background thread, it will not keep the process alive if it stays stuck. The later assertions on the three icons and the six emitter lives stay as they are.